The export tests only call each exporter class directly, with hand-picked parameters. The path people actually use is never exercised: the export list in the shipped CaliSystemConfig.json, file names built from the `{校准装置机号}` placeholder, the check for unconfigured paths, and the error that reaches the log when there is nothing to export. A broken config entry, a bad file name or a missing exporter for a test type would go unnoticed. I want the tests to run every configured export item through the normal export flow and keep the content checks we already have. I also want the failure paths covered.

Right now each exporter has its own test. ExpCaliAccu.ExportPrecisDate is called for Excel, Pdf and the certificate template, and there is a no-data case. ExpCaliDebugCali.ExportCaliDebugCali_csv, ExpUncertainty.Export_pdf, ExpStability and ExpEquipAdjust are each called directly. Every test builds its own exporter and picks a file name such as "accu.xlsx", and the debug-calibration and uncertainty tests fill in standards by hand. None of them reads listExConfigpItem, so nothing shows that the shipped configuration maps each test type to a working exporter and a sensible file name.

I'll replace these with one test driven by ExpMain. It loads CaliSystemConfig.json and asserts there are more than 20 items. It points every item's dirName at the temp directory. It then builds the BLL objects ExpMain depends on: CaliAccu with a first and a second result list, EquipAdjust, LineSequence and LineSequence2, all with an empty client list. Equipment-adjust rows need adjust-style records, so I'll build them from the same rows with CaliCallMethod.GetInitCaliDate at PointLoc.HighPoint. The standards should come from the same helper the export menu uses. Setting digitalMeterDevInfo and the resistor dictionaries by hand again would only repeat what the old tests did. The test collects the distinct caliTestType values, requires Verify to succeed, and calls StartExport for each type. After that, no tip may start with the SystemException or Error level. Every configured file must exist under its expanded name, with `{校准装置机号}` replaced by SN001 and the suffix taken from CailEnum.TextExportSuffix.

The content checks move over but read the real output files. In SN001_Accuracy.xlsx, data still starts at row index 10 with format "0.000000". The error sheet still has exactly one row with fill 255,128,128, and cell 5 of that row should read 1.01. The equipment info serial stays "01020304". The PDF must contain the accuracy sheet title and "1.0100". The certificate keeps the FAIL on the twelfth row, the 11 PASS rows and the shifted STDEV formula at row 86. The allowed deviation comes from the config's currentPrecisRange × 5 / 1000, not from a hard-coded 0.5‰, because the value now comes from the shipped file. The CSV keeps the expanded uncertainty at the Post-Calibration Volts point and the 24 calibration lines.

Some outputs had no check before, so I'll add a few. The CaliLab output is named with a .mdb suffix, but I expect it to open as a workbook with a volt sheet and a per-box sheet. The Uncertainty PDF should show the shunt's relative expanded uncertainty at 1 A. That value is U divided by MeasureR, times 1e6, formatted with ScientificCountingMethod to 3 digits. LineSequence2 should produce a sheet titled LineSeqTestData. The old stability row-count check goes away. That output is probably covered through the config list now, but I should confirm a stability item is actually configured.

The second test covers the failure paths. I'll use a config with only an accuracy item. Verify is then called with both AutoCalibrationAccuracy and AutoAdjust and must fail with ExportPathIsNotConfigured. The message must not name the accuracy type, since that one is configured. Then I'll run StartExport for accuracy with an empty CaliAccu. The no-data error must reach the log at SystemException level, wrapped in Resource1.ExportCalibrationAccuracyError, and no file may be written. This replaces the old direct check, which expected an Error-level tip.

One risk is that the big test depends on the shipped JSON. Adding a config item without a matching exporter will break it, and that is exactly what it should catch. I still need to check that ExpMain's constructor accepts null for the BLL objects the small test does not need.